In this base curve class, the short-time pickup (I2) is computed relative to Rating, even when a long fragment exists. The derived classes reference it to the long threshold instead. I2 should follow the long threshold when one exists, so curves built here match the derived classes and the actual relay settings.

When a short fragment is present, the code calls ImMicrologicRelToI1 with Rating as the reference for I2. It then calls TmAbsSimple. A comment there already admits the inconsistency: the derived classes pass the long threshold instead. For a Micrologic-style trip unit, the short-time setting is a multiple of the long-time pickup I1. Using the full Rating overstates I2 whenever I1 sits below Rating.

I'll pass TrippingCurve.LongFragment.Threshold as the reference when LongFragment is non-null, and fall back to Rating when it is null. That keeps the call safe for curves without a long fragment and avoids dereferencing null. I'm not adding an override hook for the derived classes, because a single conditional keeps the behaviour aligned without restructuring them. The outdated comment gets updated too. A test should check I2 for a curve whose long threshold differs from Rating, and separately for a curve with no long fragment, where Rating must still apply.